The 018 BillingAccount address update writes the account's building (BillingAccount.UPDATE of the building), but the billing account schema has no column for it. That update has nowhere to land. The account table needs to carry its building, related to the Building table, so this part of the 018 port works.

The account schema's Fields enum currently ends at NonBillableWorkDate, VacationDate and DirectSupportDate. Its field list adds a matching Boolean DBField for each, with a description. Nothing models the building an account belongs to, yet the 018 address update sets exactly that. I add a Building member to the enum, with a comment tying it to that update. I also add a Guid DBField in the same list. It is not required, and it is related through Schema.Building.GUIDRelationship(False), so the relationship is declared in the schema and not left as a loose Guid.

I give it DbFieldDefault.notThisTypeWhenAddOrEdit, so no default value is forced when a record is added or edited. Existing accounts will simply have no building. I still need to check how that flag behaves for a nullable Guid. Related files are gaining 018 columns in the same effort, so I should confirm that any views or reports over this table pick up the new column. A test should check that Building appears in the field list as a non-required Guid tied to the Building relationship, and that the schema still builds.